The keep-bonuses test checks only character stats. Spell bonuses should follow the KEEP BONUSES setting too: a spell damage bonus set in the editor stays after restart when the setting is on, and is dropped when it is off. Without a test, spell bonuses can break unnoticed.

The test opens the editor with F8 and raises MAX HEALTH. It clicks KEEP BONUSES OFF, which writes KeepBonuses = true to the config, and starts a run. It checks that MaxHealth is 105. It then turns the setting back and checks that health returns to 100 and the row's bonus cell reads +0. Nothing covers spell stats, so a regression where spell bonuses are kept or lost the wrong way would pass. I'll extend this test instead of writing a separate one. The toggle, the restart and the config check are all here already, and the point is that one setting governs both panels.

Before toggling, I switch to SPELL STATS and press + on the DAMAGE % row. After start, I click CHARACTER STATS again. The later Row("MAX HEALTH") reads probably depend on that panel being the visible one. I then assert that the first spell's Damage is 17 with bonuses kept and 12 once they are dropped. These values probably follow from the spell's base damage and the size of one bonus step, and that needs a check when I run it.